When the templates list is opened first and a register (UCPDRst2) is opened afterwards, the register's "Tools" toolbar comes up garbled: its buttons overlap or sit out of order, even though they fit the strip. The list's toolbar overflows (with "Знайти" among the hidden items), and that layout seems to carry over into the register's toolbar. Each visible tool in the register's toolbar should appear in its own place, left to right, with no overlap, because users can't reliably click overlapping buttons.

What I know is how the problem shows. Opening the templates list through UCRtfDocTemplate.RunOther gives a "Tools" ToolStrip whose items don't fit, so some go to overflow. Opening UCPDRst2 after that reuses or rebuilds the strip keyed "Tools" (its Tag is an UltraToolbar). The register's items do fit, yet they are drawn with bounds left over from the list's layout. My guess is that the item placement or bounds computed for the overflowing case stick, because nothing triggers a fresh layout when the item set changes. I still need to look at the toolbar-merging code to confirm this.

The fix belongs where the toolbar gets its items when the active tab changes. After it swaps or shows the items, it has to force the strip to lay itself out again, and it should not trust placements saved from the list's pass. I'd rather do this once in the shared toolbar code than patch the layout for UCPDRst2 alone, since any pair of tabs with a crowded toolbar followed by a roomy one would hit the same problem. I must also make sure that items the list had pushed to overflow come back to Main placement when they now fit.

The test should copy the sequence exactly: a firm row in ORG, the list opened, events pumped, then the register opened. The register's timerBlinkNew timer must be stopped so the blinking doesn't disturb the layout. Then I find the "Tools" strip among all the window's descendants and take the available Main-placed items. "Знайти" must be among them, and each item's left edge must be at or past the previous item's right edge. I need a recursive helper to walk the control tree.